The geared-motor order-number search dialog's view model no longer builds. The shared search-service state enum and the motor type enum now use a single, common set of member names. This view model still refers to its own older state names and motor-type flags. It also imports a printing helper namespace it has no use for. The view model should compile against the shared names and keep its behaviour: clear stored results while a search runs, report "not available" on failure, and enable OK only after a successful search with complete data. It should match the plain and adapter-geared dialogs.

Right now the state handler in the geared view model switches on `_gearedSearchOrderNumberDialogControllerStrategy.State` using names like `Uninitialized`, `Initialized`, `Finished`, `Searching`, `EmptyResult` and `ResultAvailable`. `OnOkCanExecute` compares against `ResultAvailable`. The sibling view models for the plain motor and the adapter-geared motor each used their own, different vocabulary for the same states. Now that `SearchServiceState` is one shared set, none of these old names exist, so this file has to move to the shared members.

I map by meaning, not by spelling. The no-op case becomes `__Uninitialized__`. The name is odd, but it is what the other view models use for "nothing to do". The reset case that clears `FoundProduct`, `_gearedMotorBaseTypeData` and `_configuration` becomes `Initial`. The running case that also sets searching becomes `ServiceIsRunning`. The empty-result case that sets `IsError` and `ErrorTextId` "ID_Search_NotAvailable" becomes `ServiceFailed`. The result case becomes `ServiceSucceeded`. Before, two labels stacked on the no-op branch. The shared enum has only one "not yet started" member, so a single case label is enough there. I keep the bodies of every branch as they are, so the clearing and error behaviour stays the same. The main reason to follow the plain and adapter-geared view models is that the same controller states should drive all three dialogs in the same way. A private translation layer inside this file would defeat the point of unifying the enum.

`OnOkCanExecute` must compare against `ServiceSucceeded`. It still requires `_gearedMotorBaseTypeData` and `_configuration` to be non-null. The failure branch still leaves `_configuration` in place but nulls the base type, so OK stays disabled there.

The motor type enum changed too. The `HasFlag` checks in the info extraction need the new member names. These checks are ordered, and each returns a different extractor result: treated-as-servo, then mains-at-converter, then converter-duty. So each branch's flag needs a careful match, or a motor type could quietly go through the wrong extractor or never reach one. The other view models use `MainsMotorAtConverter` for their mains-at-converter branch, and I should check this file against them. The unused `Desktop.Motor.UI.Printing.Helper` import probably no longer resolves or is simply dead, so it goes. Other callers of `SearchServiceState`, such as the optimization and configuration handling in the adapter-geared main view model, are being moved to the same names. Any remaining references across the solution still need a look.

A test should drive the strategy through each shared state and check three things. `FoundProduct` and the cached data are cleared on `Initial` and `ServiceIsRunning`. The error flag and text are set on `ServiceFailed`. OK becomes executable only on `ServiceSucceeded` with both values present. A second test should confirm that each motor type flag reaches its intended extractor method.